Each step in the TestConn run loop ends by printing an "Elapsed:" line, and every one of those prints wraps an expression that is already a string in Convert.ToString. That call does nothing and adds noise to five near-identical blocks that are read often and sometimes copied. I want these timing lines simplified so they read plainly, with the console output staying exactly the same as it is now.

After each step, the run loop takes the difference between stepEnd and stepStart as elapsedTime. It then builds "        Elapsed: " plus elapsedTime.TotalSeconds, passes that to Convert.ToString, and hands the result to Console.WriteLine. In C#, adding a string literal and a double already yields a string, so Convert.ToString(string) just returns its argument. That pattern repeats in five places: the first three steps at the top level and two blocks inside conditional sections. The wrapper has no effect and only makes the lines longer.

The fix is to pass the concatenation straight to Console.WriteLine in all five places and re-indent the continuation lines to match. I could go further, for example with string interpolation, a format specifier on TotalSeconds, or a small helper that prints the elapsed time. A format specifier would change how the seconds appear, and I want the output unchanged. A helper would be reasonable but is a larger refactor than this cleanup needs, so I keep the existing concatenation.

The only point to check is that the output really is the same. The double is converted by the same culture-sensitive ToString in both forms, so the decimal separator and precision do not change. The maxStep checks and the goto done jumps that follow the first four prints stay as they are. No other file is involved. There is probably no automated test for console output here. A manual run with -maxstep 1 should still print one "Elapsed:" line in the same format, followed by the early stop after the version step.